Stopping the host tools fails with an error when the service runtime is missing. It should quietly succeed, the same way it already does when no service is installed. Stop is also described as performing install-or-repair, and it shouldn't touch the install at all.

The stop path in HostToolsRuntime calls InstallAsync with new ServiceFolders(pluginData, null, false) to get the registration from the package. It then calls StopAsync. Any ServiceProtocolException with code Unavailable is swallowed, meaning nothing is installed and so there is nothing to stop. The comment says stopping runs the same install-or-repair step as connecting. Since CreateIfMissing is not set, stop probably should not install or repair anything. Without an install step, a missing runtime probably surfaces as RuntimeUnavailable. Today that code propagates as a failure, even though it means the same thing as Unavailable.

I'll widen the catch filter to accept either code, using a pattern `is ... or ...`, and correct the comment. I'm not adding a separate pre-check for the runtime, because the resolution step already reports the condition. Other error codes must still propagate. I still need to look at how InstallAsync treats the false flag so the comment is accurate. Tests should show that stop returns normally for both Unavailable and RuntimeUnavailable, that other codes still throw, and that stop creates no files.